The set-theory MathML writers have opaque two-letter class names (OG, IG, RG, HG and so on), so the factory that maps keys like "set", "union" or "notprsubset" to a writer can't be checked at a glance. It is easy to wire a key to the wrong class. Each writer should carry a name that says what it renders, while every key keeps producing the same output.

The factory tests the key with a chain of Equals calls ("set", "map", "union", "intersect", "subset", "prsubset", "notsubset", "notprsubset", "notin", "in", "size" or "card", "cartesianproduct" or "cartesian_product", "emptyset", "suchthat"). Each branch returns a cryptically named class, and any unknown key falls back to a plain OpenMathWriter. Nothing in those names tells me that KG is the not-proper-subset writer or that QG is the such-that writer. Some doc comments even disagree with the keys: the size writer's comment says it writes the abs element. Several classes would need renaming anyway, so I rename the classes themselves instead of adding descriptive subclasses or aliases, which would leave two names for every writer. The mapping stays exactly as it is, and so does the null-key behaviour, where Equals still throws. The setdiff branch I leave untouched, though it probably deserves the same look.

A rename touches every reference. The map writer's type check for the such-that writer has to switch to the new class name, or it won't compile. Its inline comment still says QG, and other stale comments and other users of these classes probably remain and need a sweep. A test should pin each key, including both aliases for size and for cartesian product, to the expected writer type. It should also confirm that the rendered MathML is unchanged and that an unknown key still yields a plain OpenMathWriter.